Selecting a row in the serial-wise product search or in the warehouse stock summary grid sends the user to /Request/FinalTest.aspx. That page is outside the Item section and does not list what the user selected. The user should instead land on a page in the SupplyChain/Item area. That page should list the items of the selected product in the selected warehouse, including dispatched ones, and show an empty grid when nothing has been selected. The tests should check the items that show up, not just the URL. Separately, the stock outward report needs coverage for an empty or unknown "against" value.

Today both selection handlers do the same thing. SerialWiseProduct's row-select handler and the summary page's handler each put ProductID and WareHouseID into session, then call Response.Redirect("~/Request/FinalTest.aspx"). The existing tests follow this: they post back "Select$0" and assert only that the path ends in /Request/FinalTest.aspx. Nothing checks what the target shows, so that page's contents and whether it filters by both keys have never been tested. Pointing users at a Request-area page from an Item screen is the bug.

I'll add a page under SupplyChain/Item that reads the two session keys and binds gvlist from scr.SearchItems(0, proid, whid). Both handlers then redirect to it. I'm keeping the session hand-off rather than moving to query strings, because both callers already write exactly those keys and one even has a comment saying the detail page reads them. The page must skip binding when either key is null, so opening it cold shows no grid. The test checks this with Assert.False(b.Has("gvlist")) straight after sign-in.

The main edge case is filtering. The page must narrow to both product and warehouse, and it must not narrow by status. In the new test, product P has two items in warehouse 1, one of them "Dispatched", and one item in warehouse 2. Product Q has an item in warehouse 1. Searching serial …1 and selecting should list exactly the two P/W1 serials. Searching …3 should list only the W2 one. The Q item must never appear, which shows the product filter works, and the dispatched item must appear. Running both searches in one browser session also confirms that the second selection overwrites the session values from the first.

In the existing serial-search test I'll stop at checking the grid rows and move the select behaviour into its own test. For the summary grid, I'll change the expected path and also assert the listed serials A1/A2 for the first row's product and warehouse. Serial text sits in column index 3 of the new grid, so the assertions read r[3] and sort before comparing.

For StockOutward, the report test should first submit an empty txtAgainst and expect RequiredFieldValidator4 to be visible, meaning its style no longer contains display:none. Next it should submit a request id with no outward rows. The reply should stay text/html with btnReport still present, rather than an empty PDF or an error. Only after that should it run the real id and check for the PDF content. The shared Chromium helper is being pulled out of the shell tests at the same time, but these Item tests don't need it.